The menu's smashable decorations are only ever tested by calling Explode and Reset on them directly. Nothing covers the real situation, where something physical drops onto a decoration while the menu is open. I want the main menu to include an untagged smashable that falls onto the middle decoration when the menu opens. That decoration should burst and scatter its fragments, and the falling object should land intact.

Right now MenuScene builds three Deco_Smashable decorations tagged "UICollision". Each has a box, an SCR_UISmashable and three children named "Fragment01" to "Fragment03". The scene test grabs Deco_Smashable01, calls Explode and Reset by hand, and checks renderers and fragment positions. That exercises the component in isolation but never the collision path. I'll pull the construction into a helper so a second kind of smashable can reuse it. That second kind is a Deco_Faller, left untagged and given a Rigidbody, placed above the middle decoration at x 0. The fragments get prefixed with their parent's name, for example "Deco_Smashable02_Fragment01". This keeps them unique across objects, so the test can look them up with a plain Find.

Leaving the faller untagged matters. I expect only "UICollision" objects to be burst, so the faller should hit the decoration and stay whole. The new test waits 2 seconds and checks four things: Deco_Smashable02's renderer is off, its Fragment01 is visible and has moved to a smaller x than where it started, Deco_Faller still renders, and its own fragment stays hidden. The old manual Explode/Reset checks come out of the scroll/stretch/sort test. I still need to confirm that the timing, gravity, and whatever collision handling lives in SCR_UISmashable actually produce this.